In the worker base class, when the action inside InTransaction throws, the started Revit transaction is never disposed, so it is left open instead of being rolled back. The helper Delay's timer is also not kept alive. Failed actions should leave the document clean, and delays should reliably complete.

InTransaction creates a Transaction, starts it, runs the action and commits, but it never disposes the transaction. If the action throws, Commit is skipped and the transaction stays open with nothing to roll it back. Wrapping it in a using block fixes this: disposing a started but uncommitted transaction rolls it back, and the exception still reaches the caller. I prefer this to a try/catch with an explicit RollBack, because it matches the using pattern the wall-type code already follows. The doc comment should say that failure means rollback. A test should check that an action that throws leaves no changes behind and that the exception is rethrown.

Delay builds a System.Threading.Timer without holding a reference to it. The garbage collector can collect it before it fires, so the task may never complete. Task.Delay keeps its timer alive and disposes it afterwards, so I return it directly.